The AI and MT alignment tests in this suite do not fully isolate themselves. The AI test changes several global settings for the file channel (filter type, exact-concordance flag, concordance index) and the current prompt, and does not put them back afterwards, so later tests can run with leftover state. The MT setup test is meant to mimic the AI test by having reply continuations run on the thread pool, but inside the open filter-test dialog they probably still go back to the UI thread. Both tests should leave global state as they found it and exercise the intended threading.

The AI test already snapshots a set of globals into the saved array before it runs: tuFields, the first glossary slot and its content and indexes, concordanceChoice, theGeneralPrompt, theContext, findConc for the channel, catMinimalSetup and gloAddToCritical. It restores them in its cleanup along with the languages and fileChannel. Running the AI path also touches typeOfFilter, findConcExact and concordanceIndex for the channel, and thisPrompt, and those are not in the snapshot. Whatever the test leaves there probably carries into the next test and can make results depend on test order.

The fix for that is simple and follows the existing pattern. I add typeOfFilter(fileChannel), findConcExact(fileChannel), concordanceIndex(fileChannel) and thisPrompt to the end of the saved array, at indexes 11 through 14. Then I restore each one in the cleanup next to the others. The order matters: the restore has to happen before fileChannel is set back to savedChannel, because the indexed arrays have to be written at the same channel they were read from. The existing restores already come before that assignment, so I keep the new ones in that same block.

The MT test is more subtle. Right now it clears SynchronizationContext.Current inside fx.Run just before showFilterTest("setupMT") and restores it afterwards. But the real work happens inside fx.Answer, which runs while the filterTest dialog is up. Showing a form and running its message loop probably installs a WindowsFormsSynchronizationContext on the UI thread again. So by the time the URL loop calls whileRunning, the context is probably not null, and the reply's continuation gets posted back to the UI thread. That is not what the comment promises, and it does not match the AI test. So I move the handling into the answer callback. I capture the current context before the loop, clear it on each loop pass, after the URL is set and just before whileRunning, and restore it once after the loop. I clear it on every pass and not just once, because creating or pumping controls in the loop may reinstall the WinForms context again. Restoring before Button2 is clicked means the dialog closes and the code after showFilterTest runs with the normal UI context. That code is the closing of the tmCompanion windows through MachineTranslation.closeForm. The old clear and restore around showFilterTest go away, since they no longer do anything useful.

One edge case: if something in the loop throws, the context is not restored inside the callback. That was also true before, whenever showFilterTest threw. I probably leave it as is, because the fixture tears the dialog down anyway. Still, a Try/Finally is worth weighing if it turns out to leak.

The MT test's expectations stay the same: "left on screen", then a modal result window, a visible entry or no result window, and the enabled state for each of the two passes with the good URL and the one with the wrong one. Now they are checked under thread-pool continuations, which is the case that matters. To trust the isolation part, the AI test followed by any test that reads the filter, concordance or prompt globals should behave the same as that test run alone.